The enemy and boss behaviour classes are cluttered with casts that do nothing. Byte literals are written as (byte)4, animation IDs as (ushort)1, whole-number operands are cast to float even when the other operand is already a float, and effect results are re-cast with "as SortedAnimated". This noise makes the combat and networking logic harder to read and review. It also hides the few casts that do matter. Please remove the redundant casts across the behaviours. Gameplay, client instruction IDs, animation choices and HP-ratio maths must all behave exactly as they do now.

In this behaviour, client instructions are sent as SendClientInstruction((byte)4), SendClientInstruction((byte)1, (float)iDir) and SendClientInstruction((byte)3, …). Incoming bytes are compared with (byte)0 and (byte)1, and the instruction switch uses case labels (byte)0 through (byte)4. The HP ratios in the hit handler cast both operands to float. The red targeting circle is created with an "as SoG.SortedAnimated" on the result of _EffectMaster_AddEffect. The direction-facing code wraps ConvertV2DirectionToClosestAnimationDirection in a (ushort) cast. None of these change what the code does, and they crowd out the logic around them.

Each removal has to rest on a language rule, not on habit. Integer constants in range convert implicitly to byte and ushort. That covers SendClientInstruction(4), case 0 on a byte switch, and SwitchAnimation(1) or SwitchAnimation(10002) in the sibling behaviours. In a comparison such as byFunctionByte == 0, the byte is promoted to int, so the result is the same. An int argument like iDir converts implicitly to float when it goes into the float parameters. Overloads are the one real risk. If SendClientInstruction or SwitchAnimation has an int overload, the bare literal could bind to it instead. I need to check the declarations before trusting these removals.

The float divisions need care. I keep exactly one cast, on the divisor: iHPAtHit / (float)xOwner.xBaseStats.iMaxHP. That forces float division, so the result stays fractional. It must not become integer division, which would collapse to 0 or 1 and break the "lose more than 10% within one combo triggers GoDash" check. The same reasoning holds for the property that reads iHP / (float)iMaxHP. The money-steal formula can also keep a single float cast, because iStealFunds / 20f is already float and Next(20) is promoted to float when added to it.

The "as SortedAnimated" removal only compiles if _EffectMaster_AddEffect already returns the type it was given, probably through a generic signature. I should confirm that. If it does, dropping the "as" changes nothing, because converting a SortedAnimated to itself never yields null. For the direction call, ConvertV2DirectionToClosestAnimationDirection probably returns a type that widens implicitly to SwitchAnimation's parameter, so the cast is redundant. That also needs confirming against the signature. The explicit (ushort)(12 + iDir) in EnterBlow stays, because that expression is a non-constant int and has no implicit narrowing.

I considered going further: replacing the magic instruction numbers with named constants, or making the switch typed. That would change the shape of the network protocol code and widen the review, while the goal here is only readability with identical behaviour. So I limit the work to cast removal, and I apply it the same way across the other behaviour classes that use these patterns. That includes the companion, gundam and thief-style enemies that send the same kind of instructions and spawn the same effects.

For verification, the project should build cleanly with no new ambiguity errors. The instruction bytes on the wire should be unchanged for IDs 0 through 4, including instruction 3 with its four position parameters in the same order. A test could assert that 80 of 100 HP still gives a ratio of 0.8. It could also check that a drop below 0.70 from a 0.80 start still triggers the dash. Effect-spawning sites should still get a non-null SortedAnimated whose render component can be fed to the scale and fade watchers.